The mail library's public surface is awkward to use from ordinary .NET code. Attachments and addresses come back as internal WinRT-style types, such as MailAttachment and MailAddress2, that callers cannot name or use directly. The TNEF parser hands back these types from ParseTnef and keeps its recipient lists in them. The parser should return and use the library's public Attachment and MailAddress types, so callers can work with the results without casts or wrappers. Its TnefHeader record should also have field names that describe what the seven words hold, not window-geometry names.

Today the TNEF reader builds everything out of MailAttachment and MailAddress2. The current attachment `ma`, the `parts` list, the read-receipt part, the BODYnnn.RTF and BODYnnn.HTM parts, and the array ParseTnef returns are all MailAttachment. The to, cc and bcc lists that feed the ATTENDEE lines are MailAddress2. The rest of the library is moving toward public, plain .NET types. MailAttachment becomes a public sealed Attachment whose Headers is a HeaderCollection. AttachmentCollection becomes an IList<Attachment> with a Length property. AddressCollection is already an IList<MailAddress>. If the parser kept the old names it would no longer compile against them, and its output would not fit into an AttachmentCollection without conversion.

So the main work is to retype the parser's fields, locals and return value. It has to be a rename of the types, not an adapter layer. The parser only touches members that Attachment keeps: Headers, LooseLineEnds, and the raw data it fills in. An adapter would put back the very split the other files are removing. On the address side, the recipient switch keeps the same mapping. An rcpType of 1 goes to toRecipients, 2 to ccRecipients, 3 to bccRecipients, and anything else falls back to toRecipients. The ATTENDEE format string still reads `Name` and `Address`, so MailAddress needs a two-argument (name, address) constructor and those two properties. I should check that its constructor takes the arguments in the same order MailAddress2 did. If the order were swapped, display names and addresses would silently trade places in the calendar text.

TnefHeader needs separate thought. Its seven shorts are named Flags, Width, Height, Count, Left, Top and Style. Those names describe a window rectangle, which does not match a TNEF date record. I want to rename them Year, Month, Day, Hour, Minute, Second and DayOfWeek. The catch is that the parser reads the fourth word through `Count` and decrements it. FirstHeader and SecondHeader are probably handled that way further down in the file, and I still need to check exactly where. Renaming the field alone would break that code. So I keep Count as a property that reads and writes Hour, with a comment saying it is the fourth word and that the parser decrements it. The struct layout stays the same seven shorts in the same order, so reading the bytes into it does not change. Only the names change.

One edge case is that a property on a struct behaves differently from a field when the struct is reached through a copy. Decrementing Count on a local copy would not update the stored header, but that was already true of the old field. The same setter also applies when the header is modified in place through FirstHeader or SecondHeader. I will look at every use of Count to make sure none of them relies on a ref or out to the field, because a property cannot be passed that way.

Anything else that consumes ParseTnef's result also has to switch to Attachment[]. That probably includes the part of the message object that expands winmail.dat into attachments, which still needs a look. Any place that still names MailAttachment or MailAddress2 will fail to compile, and that failure is a useful checklist.

Tests should pin down a few things. ParseTnef should return Attachment instances, including the read-receipt part with its text/plain content type and "read receipt.txt" name. Recipients of types 1, 2, 3 and an unknown type should land in the right lists and produce matching ATTENDEE lines with the name and address in the right positions. Finally, setting Count on a TnefHeader should change Hour and the reverse, so decrementing Count behaves exactly as before.